The WMI wrapper classes build their ManagementObject from a "SELECT * FROM … WHERE (…)" WQL string and pass it where an object path is expected. Keyless classes even end up with an empty "WHERE ()". Binding an instance, lazily or from a scope and path, should work and target the intended object instead of failing on a malformed path.

The lazy getter for Win32_Registry currently passes a WQL SELECT text to the ManagementObject(scope, path, options) constructor. That constructor takes an object path, not a query, so the string does not describe an instance. The scope-and-path constructor has a similar problem. It takes text like Class.Name="x" after "CIMV2:", splits it at the first dot and rewrites it as SELECT * FROM Class WHERE Name="x". That text then goes into a ManagementPath, which is also not a query. When the remainder has no dot, IndexOf returns -1 and Substring throws.

The simpler fix is to stop translating and let paths be paths. For Win32_Registry I build the relative path Win32_Registry.Name="…". I keep the existing null-to-empty handling and the escaping of backslashes and quotes, because those still keep the value inside the quoted literal. In the scope constructor I keep only the text after "CIMV2:" and pass it on. This also removes the no-dot exception, so singleton paths like Class=@ pass through. The other generated wrappers need the same edit, including "=@" for keyless classes. A test should bind a name containing a backslash and a quote, and should pass a full \\host\root\cimv2:Class.Name="x" path.